The coordinate array on GeographicalObjectInfo is called PackOfBaets. The name is unclear, and it says nothing about what the field holds: the vertices of a point, line or contour, as PointDouble values. Anyone reading the loader, the projection code, the MIF writer or the tests has to learn this mapping before they can follow the code. The field should carry a plain, descriptive name that says it holds the object's points. Behaviour must not change at all: loading, coordinate conversion and export output should stay exactly as they are.

Today every geographic object keeps its coordinates in an internal field, PackOfBaets, which is a PointDouble array. The loader fills it from item.Sections, converting each section into a PointDouble array. NewShape assigns it, and MonsterGeo.GeoToCartesian converts it in place. The export code loops over its Length and writes each X and Y with the invariant culture. The class summary also mentions it by name. The name is the only problem. It is unclear and tells a reader nothing, while every use treats it as the list of vertices. I am renaming it to Points. That matches how the tests already talk about the data, for example session.Points for the point layer, and it reads naturally as Points[0].X.

One alternative would be to wrap the field in a property with a clearer name and keep PackOfBaets as an alias. The field is internal, though, so the only consumers are this assembly and the test project, which probably sees internals through InternalsVisibleTo. A straight rename is simpler and leaves no duplicate names to drift apart. Turning the field into a property is not needed here and could change how the tests assign it. The 400000-point test does point.Points = new[] {...}, and a field handles that fine.

There is one readability edge case. Session also exposes a Points collection, so an expression like session.Points[0].Points[0] now uses "Points" twice, once for the layer and once for the vertex array. That is acceptable because the two sit at different levels, but I keep it in mind while updating the tests. Everything else must carry over exactly. The j loops in each export section still stop on Points.Length together with proceed. The single-point writer still reads Points[0]. DependentObject handling is untouched.

The places to update are the field declaration and its doc comment, the section loader, NewShape and the GeoToCartesian call, every write loop in the exporter, and both test files. In the tests, the Summary helper builds its output from the coordinates, and the load tests check Length and the X and Y values. These assertions should keep their exact expected values. A contour with 4 points, line lengths 2 and 3, the contour string "0 0,2 0,2 1,0 1", and the point coordinates to 7 decimals all still hold. Unchanged results show that the rename is purely mechanical. After the rename, a search for leftover PackOfBaets references, including in comments, is worth doing.